The battle tests cover too little and lean on shared state. The tutorial test stops at the attack lesson, so the force-attack, skill, tag and assist lessons go unchecked. Nothing checks that a boss stage ends when its boss falls, or that drops picked up during play pay coins that the coin doubler doubles. The tests also share one load of the game data and undo their own changes by hand, so one test can affect another. I want these behaviours covered, each scenario run against its own fresh game, and a stage started the same way every time.

Today `LoadGameData` loads the game data only once per process. It does this only when `MissionManager.MissionList` is empty, and on every call it sets `UserStatus.Language` back to English in case an earlier test changed it. The orders-and-skills test raises the farmer's level by 4 and takes it back in a `finally`. That is how state leaks between tests get patched today, and it gets harder with every test that needs a stronger team or a purchased item. The new scenarios need level 30 characters and a coin doubler. Undoing those by hand is fragile, and leaving them in place would change the results of later tests.

So I'll run each in-process scenario through `FreshGame.Run`, naming a static method, as the battle-end tests already do. Once every scenario gets its own load of the game, `LoadGameData` can point `GAME_DATA_DIR` at a new data folder and create the `DataInitializer` without the guard or the language reset. The level changes no longer need undoing, so a small `LevelUp` helper is enough. The pure formula tests (damage, critical multiplier, drop amounts) move behind `FreshGame.Run` as well, so none of them depends on what ran before.

Starting a stage is the same steps every time. Fetch the OBB, set the scene loader, set the stage ID and team, load `TestScene`, run frames, then send the tap-to-begin event to `GUIManager`. I'll pull these into `BeginStage` and add one thing: after two frames, set `UnityEngine.Random.seed` to 7, the way a replay does. With the seed fixed, enemy behaviour and drops are repeatable, so I can assert exact counts. One example is that the road stage's first spawn is three `CYCLOID_BASIC2` enemies, all past x 400.

The tutorial test goes on past the first enemy. After it falls, two more `CYCLOID_TUTORIAL_ROOT` enemies should appear. Then comes the hold on the ground between them, then the tutorial's button, which presses the HUD button under it for skill and for tag. Each lesson's text goes on its own screen, so the split count becomes 10. The tap coordinates come from where the lessons place their markers and enemies. The holds and frame waits have to be long enough for each lesson to move on, and the screen assertions will tell me if one is too short.

For the boss stage I use the barn with a level 30 farmer and football player. I step the loop until the golem appears, with a cap of 20000 steps so it can't hang. Then I check that the game is on wave index 1 and that the wave is a boss wave. After 300 more frames with the golem alive, the game should still not be over. Then I kill the golem directly rather than fighting it down. That keeps the test short and puts the focus on the handler: it should fell the escorts and end the last wave in victory, with the wave index at 2 and no enemy left alive. Fighting the whole battle would make the test slow and depend on balance.

For drops, I buy the doubler through `IAPHandler`, then play farm 2 with a strong farmer. Every 50 steps, if the farmer is idle, I tap the position of a living drop. The test should pin down three things: some money was earned, the total is even because of the doubler, and the wallet grew by exactly `game.Money`. The orders test also gains a check that some team member lost health, which shows the enemies fight back.